A login's session identifier is a Guid today, and it can only be read and written as exactly 16 raw bytes. Clients of the new sell-side provider support identify their sessions with identifiers that are not necessarily Guids. The OnLogin identifier should accept any text and still round-trip through event serialization, so such clients can log in and stay recognisable.

At present the OnLogin streamer writes the DateTime as binary, then Id as an Int32, then GUID.ToByteArray(), then the string fields ProductName, UserName, Password and Account through WriteString. Reading mirrors that with new Guid(r.ReadBytes(16)). That fixed 16-byte slot only works while OnLogin.GUID is a System.Guid. Since the property is becoming a string, defaulting to Guid.NewGuid().ToString() in the constructor, the serializer has to follow it.

The obvious choice is to treat GUID like the other text fields and pass it through ReadString and WriteString in the same position. The alternative, parsing the string back into a Guid and keeping the raw bytes, would throw on any non-Guid value, and accepting such values is the whole point. The field order stays the same, but the wire format is different: data written in the old 16-byte form can no longer be read. Anything stored or sent in the old form needs a look. I should also check how ReadString and WriteString handle a null GUID, because a caller may set it to null. A test should round-trip an OnLogin that has an arbitrary non-Guid GUID and check every field. It should also round-trip one with the default constructor value, confirming that Id and the strings after it still line up.